The DICOM readers misparse files that contain an explicit-VR UT element, such as a long Patient Comments text, or a Number of Slices (0054,0081) element. This throws every following tag off. Such files should load correctly, and the shared test fixture should contain both elements so regressions are caught.

Every reader's length switch puts UT with the short-length VRs, which read a 16-bit length. UT actually carries two reserved zero bytes and then a 32-bit length. As a result, the reader takes zero as the length and treats the real length bytes as the next tag. The readers also fetch (0054,0081) with GetInt, although it is a US value of two bytes. I am moving UT into the OB/OW/UN group, where the zero reserved bytes trigger GetInt, and switching (0054,0081) to GetShort in each reader that handles it. I prefer this to special-casing these tags, because the VR table is where the rule belongs.

In the fixture builder I am adding a UT value of 300 characters. That is more than one byte can hold, so both length bytes matter. I am also adding (0054,0081) as a ushort, placed among the tags, so that any misread would corrupt the tags that follow it. The tests should assert that those later tags still parse correctly, for example the pixel data and rescale values.